Every enemy type keeps its base movement speed in a field named `g`. That name reads like gravity and tells a reader nothing, which makes the enemy code confusing to tune and maintain. The field should have a descriptive name across all enemy classes, and behaviour should stay exactly the same.

In this enemy class, the constructor sets `g = 1f` and builds `velocity` as (0, g). `Spawn` then sets the homing state and copies `g` into `currentSpeed` before setting health and cooldown. Nothing about `g` involves gravity. It is simply the per-type scalar speed, and every enemy subclass uses it the same way: Homing, PBasic, Speeder, Tankring, the missile, the dropship, the shield and the others. The field is probably declared once on the shared enemy base class, so the cleanest fix is to rename it there to `moveSpeed` and update every use in one go. Adding an alias or a second field would only leave two names for one thing.

This is a pure rename, so each value stays as it is. The hatchling keeps 1f, the shield keeps 0, and the Basic enemy keeps 15. `currentSpeed` and `velocity` end up identical to before. I still need to check the base class declaration and any other files that read `g`, such as the base `Spawn`, update logic, or level and spawner code, so the build stays clean. The compiler will catch any use I miss. A test only needs to confirm that spawned enemies keep the same initial velocity and `currentSpeed` as before.